The scripted-sequence ("sitcom") action classes read their verb and their JSON settings through two base-class fields with opaque names, `evb` and `evc`. Every handler, such as `SitcomHelper`, `SitcomGuide`, `SitcomEffect`, `SitcomGameObject` and `SitcomDummy`, switches on one and parses the other. New readers cannot tell from those names what either field holds, which makes the action scripts harder to write and review. I want the two fields renamed for what they hold: the action verb and its parameter string. Runtime behaviour must stay exactly the same.

Today each `SitcomSystem.Action` subclass implements `runAction` by switching on `evb`. In `SitcomHelper` the cases include "param" and "nothing", and in `SitcomGuide` they include "config" and "show". Most handlers then call `JsonConvert.DeserializeObject(evc) as JObject` and read keys such as "key", "val", "enable", "name", "id" or "show". So `evb` is the verb that picks the handler, and `evc` is the JSON argument string for that verb. Neither name says this, and the same obscure pair is copied into every action class.

I'll rename the two fields on the base action to `action` and `param`, and update every reader to match. That covers the `SitcomHelper` handlers (setparam, guide, loadScene, background, showSkip, reward, BiographyChoose, showWindow, playSitcom, playMovie, enterBattle), the `SitcomGuide` handlers, and the effect, game-object and dummy actions. It probably reaches further action classes as well. I considered keeping the old fields and adding well-named properties that forward to them. I rejected that because two names for the same data is worse than one obscure name, and every reader would still have to learn both. A straight rename is also mechanical: each use site keeps its logic and only the identifier changes. I'm leaving `evt`, the target object name passed to `GameObject.Find`, alone in this pass so the change stays narrow.

One spot needs care. In `SitcomDummy.play` there is already a local `string action = data["action"].ToString();`. Once the field is called `action`, that local hides it for the rest of the method. C# accepts this, but any later use of `action` in that method would read the animation name and not the verb. I need to check that nothing after the declaration meant the field, and consider renaming the local for clarity. I also need to search all `SitcomSystem.Action` subclasses for other locals or parameters named `action` or `param`, so that nothing is silently shadowed.

The null handling stays as it is. `SitcomHelper.runAction` and `SitcomGuide.runAction` still return early when the verb is null. `SitcomGuide.show` still deserializes only when the parameter is non-null. The other handlers still assume a parameter string is present. Unknown verbs still fall through the switch without calling `runNextAction`, so the sequence stops there, just as it does now.

The bigger risk lies outside these handlers. Whatever populates these fields has to follow the rename. That is the sitcom loader or table reader, and possibly serialized Unity data or a JSON mapping that binds by field name. If the fields are filled by reflection or by name-based deserialization, renaming them could leave them null at runtime with no compile error. I need to check how `SitcomSystem` builds each action and whether any data files, editor tooling or inspector-serialized assets refer to `evb` or `evc` by name. If they do, I either update the data or keep the old serialized names mapped.

For verification, the project should compile with no remaining references to the old names. Beyond that, a test or manual run should load a real sitcom from data and confirm that each action still receives its verb and parameter string. A "param" step should still set its key and value. A guide "show" with and without parameters should behave as before. A dummy "play" step should still play the named animation and advance.